In the basket scripts, the local variable that holds a player's PlayerHasFishManager is named `dropFish`. That name reads like an action, when the variable actually holds the component that tracks whether the player carries a fish and which kind. It should be renamed to describe what it holds, so the scoring code is easier to read. Behaviour must not change.

In BasketCatchFish, each player in `playersInRange` gets its PlayerHasFishManager into a local called `dropFish`. When `playerHasFish` is true and that player's `interactButtonName` is pressed, the code clears the flag and calls Score with `fishType`. The name suggests a method or an event, not a component reference. I'm renaming it to `hasFishScript`, which matches the component's role. ChallengeBasket uses the same name for its field, and I'm renaming it the same way, so both basket scripts read alike.

This is a pure rename. The condition, the flag reset, and the arguments to Score stay exactly as they are. Because the variable is local in this file, nothing outside it refers to it. In ChallengeBasket it is a private field, and I'd still do a quick search to confirm nothing else references that field by name. No new tests are needed beyond confirming that scoring on handoff still works. The project should compile cleanly once every use is updated.